The calendar UI code repeats the same bare numbers in many places. The seven-day week, the four event rows that fit in a day cell, the widths at which month and year names get shortened, the mini tray width, the default theme colour and several timing values are all written out inline. Nothing is visibly broken today. But tuning any of these means finding every copy by hand, and a missed copy would make the grid, the overflow badge and the date labels disagree. I want each of these values defined once, in one place, with today's behaviour kept exactly as it is.

CalendarDate leans on several bare literals. When the size is set, Left is computed as totalWidth / 7 * WeekIndex. The comment there says a width of 700 at WeekIndex 3 gives 300, and that this is recomputed only at that point, not when WeekIndex changes. The overflow badge text and HasOverflowEvents both subtract 4 from EventCount. So six events show "+2", and four or fewer show nothing. DayWithMonth and Day switch from "MMMM" to "MMM" when totalWidth is below 850. Day also switches the January year from "yyyy" to "yy" below 600. The same 7 appears again in the monthly renderer's DayWidth, its grid-line loop and the compact renderer's gap. The other modules repeat their own literals: the 387 mini tray width, the "#00B7C3" theme default, the 10-minute re-login throttle and the 7-day notification window.

None of this is a bug yet. The risk is drift. If someone changes the cell row count in the renderer and not in CalendarDate, the "+N" badge stops matching what is actually drawn. So I'm moving these values into a single static class, UIConsts, in the Astral.Core.Calendar.UI.Consts namespace, and referencing it from every site. I'm keeping DaysInWeek, DayEventMaxRows, CalDayTextBreakThreshold and CalDayTextBreakThresholdMini as separate names. DaysAheadToSetNotifications gets its own name too, even though it also equals 7. It means a look-ahead window, not a week layout, and the two should be able to change independently. The same goes for MinutesBetweenAccountFixDialog and DefaultColorTheme. The theme value is used both as the field initialiser and as the null fallback in ThemeColor, so one constant keeps those two in step.

The main hazard is numeric type. The comment on MiniDayWidth says it relies on floating-point division, about 55.29 rather than the integer 55. If MiniTrayWidth and DaysInWeek are both integers, the new expression silently truncates. I need to check the constants' types there and make sure the result stays a double. Likewise, Left, DayWidth and the renderer's gap currently divide whatever type totalWidth and WeekWidth are by an int literal. If DaysInWeek is not an int, those results could change type or rounding. The comparisons must stay strictly less-than against 850 and 600, not less-than-or-equal.

While I'm in the renderers, I'm also dropping the redundant Cast<CalendarEvent>() on SortedDateEvents. That probably depends on the collection already being typed as CalendarEvent, which I should confirm. I'm also renaming dayTest to dayText and todayColor to dateTextColor, since the colour applies to the first of the month and to hover, not to today. In the notification hub, insetReminders becomes remindersToSchedule. None of these renames should alter behaviour.

Tests should pin down the existing behaviour. Left should be 300 for width 700 at WeekIndex 3. EventCount 6 should give "+2" with HasOverflowEvents true, and EventCount 4 should give an empty string with it false. The Day and DayWithMonth format should switch exactly at widths 849 and 850, and the year format at 599 and 600. MiniDayWidth should stay near 55.29 rather than 55.